The main form's code carries a lot of clutter: locals that are declared but never used or only assigned, exceptions copied into a variable before use, redundant casts, and a roundabout loop in the model-list builder. It produces compiler warnings and makes the handlers harder to read. Worse, two button handlers rethrow a caught exception in a way that discards the original stack trace, which hides where failures really come from. I want the form cleaned up so it builds without these warnings, keeps the original stack trace on rethrow, and otherwise behaves exactly as it does now.

Going through the form, the pattern is the same in many handlers. button_connect_Click, button_mode_config_Click, button_mode_terminal_Click, saveToFileToolStripMenuItem_Click and loadFromFileToolStripMenuItem_Click each declare a local set to null, copy the caught exception into it, and read the message back from that copy. The copy adds nothing, so I use the catch variable directly. Form1_Load declares a j it never uses. ListAvailabeModels declares a names array it never touches. timer_teminal_Tick declares textStartPoint, textPosition, lineNumber and newlineIsNeeded, and the last one is only ever set to false. aboutToolStripMenuItem_Click copies this.Location into two points that are identical.

The change that alters behaviour is in button_nonv_load_Click and button_v_send_Click. Both catch Exception, call InterfaceEnabler to restore the controls, and then rethrow with "throw thrownException". That resets the stack trace to the rethrow point. I want a bare rethrow, which needs no variable at all. Then the catch no longer has to name the exception. The earlier, specific catches (WaitingInterruptedException, Over255Exception) stay as they are and still take precedence.

ListAvailabeModels guards a do-while with an if that repeats the loop condition. It also assigns info.Name to the path slot and then overwrites it on the next line. A plain for loop over paths says the same thing. An empty directory still gives an empty array, and Array.Sort still runs afterwards. The Substring/IndexOf(info.Extension) trimming stays identical, so names come out exactly as before.

Several casts are redundant. TwosComplementByte casts a byte to int where the conversion is implicit anyway. The RSSI display goes through temp0/temp1 doubles and a (float) cast on operands that are promoted regardless. It also passes (int) 1 to Math.Round. I can fold the RSSI expression into one line. The result is still cast to float and rounded to one decimal place, with the same operands: offset plus scale factor times the byte value, or times its two's-complement value. The fully qualified RCConfComm.Misc.connection can just be Misc.connection, since the code is already inside that namespace.

The one spot that needs care is the Dec cell write in the grid edit handler, where I drop System.Convert.ToByte around valueDec. That is only neutral if valueDec is already a byte. Otherwise the cell would start holding a different boxed type, and FillConfigurationFromControls, which the comment says reads only Dec, could behave differently. I still need to check how valueDec is declared before trusting this. For the removed timer locals and the other dropped variables, I rely on the compiler: if anything still reads them, the build fails instead of behaviour changing silently.

Tests should show that none of the paths changed except the stack trace. Two things to cover: the model list is sorted, extension-stripped names from the module data directory, including when it is empty, and the RSSI label shows the same rounded value for signed and unsigned bytes, such as 127, 128 and 255. It is also worth asserting that an exception escaping button_v_send_Click or button_nonv_load_Click still carries a stack trace pointing at its original throw site, after the controls have been re-enabled. A check that the Dec cell's value type is unchanged after an edit would settle the Convert.ToByte question.